The rename-city service registers the panel's confirm-rename listener under an event id, RenameSureBtn, that the service picks for itself. That id is not the one the panel declares for its confirm click, so confirming a new city name may never reach the handler. The service should subscribe to the panel's own confirm event.

Right now the service registers OnClickSureChangeName with mPanel.AddEventListener(RenameSureBtn, ...) and unregisters it in Stop with the same RenameSureBtn. The close listener uses CloseButtonClick. The trouble is that RenameSureBtn is defined on the service side. The id the panel actually dispatches for its confirm click should come from the panel class itself. If the two ids ever differ, the click goes unhandled and nothing tells us. The same kind of drift is being fixed in the rank-challenge, nobility and formation services, which switch to panel-owned ids such as RankChallengePanel.Attack.

I'll point both the add and the remove at RenameCityPanel.CLICK_SURECHANGENAME. Add and remove have to use the same id, or Stop would leave a stale listener on a panel that gets hidden and shown again. I'm leaving CloseButtonClick as it is. I still need to check whether RenameSureBtn is used anywhere else before I drop it. A test should open the panel, fire the panel's confirm event and check that OnClickSureChangeName runs. It should then stop the service and check that the listener is gone.